CheckReadApplicationRoleForApplication accepts callers with ReadAllMembersOnly membership without running the full application-role read check, while the bool variant always runs that check. For the same caller and appId, the two can disagree. The throwing variant should pass only when the full check passes, so both variants give the same answer.

Right now the throwing variant calls HasAppLevel(VGMembershipAccessLevel.ReadAllMembersOnly) and returns as soon as that yields null. The comment already admits the gap: the bool variant skips this shortcut and runs _CheckReadApplicationRoleForApplication(appId). So a caller can hold ReadAllMembersOnly, fail the full check, be rejected by the bool variant, and still get through the throwing one. I will make the early return depend on both conditions: HasAppLevel returns null and _CheckReadApplicationRoleForApplication(appId) also returns null. I could drop the shortcut entirely, but keeping it with the extra condition is the smallest edit that gives the right outcome. The cost is that when the membership check passes and the full check fails, the full check runs a second time on the fall-through path before the exception is thrown. I accept that. The same method exists in another class and needs the same change, and the comment in both places has to be rewritten.

Tests should cover a caller that has ReadAllMembersOnly but fails the full check: the throwing variant must throw, and CanReadApplicationRoleForApplication must return false. A caller that passes both checks should still return without an exception. I should also look for any other Check/Can pairs that use the same early exit, since they probably have the same mismatch.